On the world-war army screen, a hero dragged into a troop slot does not appear there after the server confirms the move. The same goes for a hero taken out of the troop: the slot keeps showing him and the reserve list does not get him back. The recruit hand-out screen probably has the same flaw with its conscript answer. Both screens should apply the server's answer every time they are opened. A test should also cover the whole drag flow: placing a hero, refusing a locked slot, and asking before a hero with more than 200 soldiers is taken out.

Right now Wow3ArmyPanel registers onSetHero for CMD.WorldWar_sethero in OnEnable, and only if Socket is set. OnDisable removes the callback under the same guard. Wow3RecruitAccPanel handles CMD.WorldWar_conscript with onConscript in exactly the same way. The drop sends WorldWar_sethero, so the request goes out, but nothing in the panel reacts to the reply. upInfoList, downInfoList and the slot's heroNameTxt stay as they were.

The likely cause is timing. OnEnable can fire when the object first becomes active, and that can be before Socket is ready. In that case the guard quietly skips registration and nothing tries again. Relying on OnEnable also ties the callback to activation order rather than to the moment the panel actually has a troop to show. That moment is show(): it builds the lists from _info, and in the recruit panel it is the method that calls SetActive(true) itself. So I will register the callback at the top of show() in both panels and leave OnDisable to remove it when the screen closes. I am not making Socket available earlier. That would only shift the ordering problem somewhere else, and the panels would still depend on when Unity decides to enable them.

One edge case is show() running several times while the panel is still enabled, for example a refresh. If addCallBack does not replace an existing handler for the same command, the callback could end up registered twice. I still need to check how addCallBack behaves before I rely on this. Calling Socket directly in show() assumes it is non-null by then. That is probably true, since show is only reached from an open world-war screen. The doc comments on both show methods should say that answers are handled there until the screen closes.

The test needs to pin down the user-visible flow. It opens the army panel and drops a reserve hero onto the drag surface of slot 3, then checks that the sent sethero carries pos 3 and heroid 13. After that, the slot name should show 黄忠 and downInfoList should be empty. Next it drops onto slot 4, which is locked. That should show 该位置尚未解锁 and send nothing new. Finally it drags Guan Yu out of slot 1 onto the list. Because he leads 250 soldiers, no sethero is sent yet, and the tip text matches 关羽.*的士兵超过200名. Pressing okBtn then sends heroid 0. After that reply, the slot is empty, downInfoList has one entry, and the troop's leader is 0. To count resends reliably I need a small helper that counts received commands by key, and another that steps the engine until a new command of that kind arrives.

The test's Dispose check for thrown exceptions currently asserts the list is empty, so a failure doesn't say which exception happened. I'll make the assertion carry the joined exception lines as its message so a failure shows what was thrown.